Nothing in the test suite checks that the PC SDK's web sign-in can receive its browser callback on a local listener. If that step breaks, Google sign-in on PC hangs or loses the code and state without any test failing. A test should show that a callback to localhost gets a reply and that the waiting sign-in finishes with the query it was given.

The web sign-in flow in RENRELOR.SDK.Common.PC.Internal.WebAuth hands one or more started HttpListener instances to StartListener, along with a query dictionary and a LoginType. It returns a task that completes when the browser hits the callback. The method is probably protected, since I reach it by subclassing WebAuth rather than by calling it directly. So the test gets a small sealed nested class, ListenerAuth, that exposes a static Listen which passes LoginType.Google through. I prefer this to reflection because it keeps the call checked at compile time.

For a free port I borrow the one SdkStandInServer picks. Then I start my own HttpListener on the localhost prefix, call Listen, and send a GET to /callback with code and state. The response body should echo the pairs as "code=abc:state=s1", and the task should resolve to the very same dictionary instance I passed in. That is why the test uses Assert.Same. I bound the wait with WaitAsync at five seconds so a sign-in task that never completes fails the test instead of hanging it. The listener is closed in a finally block so the port is freed even if an assertion fails.